The installer code has accumulated small bits of clutter that make it harder to read and maintain. These include a version string that is computed and never used, an executing-assembly lookup whose result nothing reads, declarations split needlessly from their assignments, redundant ToString calls on values that are already strings, and an awkward float cast in a font size. I want these tidied up so the code reads cleanly and raises no unused-variable warnings. Installer behaviour must not change.

In the Paint.NET directory check, the loop declares err and assigns it on the next line. It declares dlgResult and fills it from MessageBox.Show on the next line too. In the else branch it builds a local test from PdnVersion(PdnDir).ToString(), and nothing reads it. Further down, the install routine fetches Assembly.GetExecutingAssembly() into a, which also goes unused. The dependency loop compares Pair[1].ToString() and passes Pair[0].ToString() to InstallFile. The progress label font is built with (float)8. None of this is wrong, but it is noise, though the unused locals produce no compiler warnings.

My plan is to fold each declaration into its initializer and delete the two dead locals. I drop the ToString calls and write the font size as 8F. Deleting test does mean one fewer call to PdnVersion. It returns a version and, as far as I can tell, only reads the executable's version, so this should not matter. The comparison MinimumVersion > PdnVersion(PdnDir) that actually decides the result stays as it is. Removing the assembly lookup is safe as long as a is not used later in that method, so I need to confirm that before deleting it. I also need to check that nothing else in the file uses the Reflection import only through a.

Dropping ToString on Pair[0] and Pair[1] only compiles if Pair is a string array. I have to confirm the element type of the pair collection. If it were an object array, Equals with a StringComparison argument would no longer resolve. The case-insensitive match and the install-every-match behaviour stay the same. No new tests are needed beyond checking that the build has no unused-local warnings. A smoke test should confirm that the version check still reports failure for a folder without the executable and that dependent files still install.